After "reverse dimensions" is pressed, the value that moves into the length box is only recoloured, not range-checked. A width of 0 swapped into the length leaves the form accepted. The swapped length should be refused exactly as if it had been typed in.

Today the swap handler detaches textBoxLongueur_TextChanged and copies the width text into the length box. It then runs its own Double.TryParse into _pre.width, and the only visible result is the colour: WindowText on success, IndianRed on failure. There is no 1–90 range check and no notValidcontrol update. So 0 parses fine, stays black and never invalidates the form. The new width goes back through the normal debounced parse, so only the length side is at fault. One screen swaps only '.' for the culture separator, the other swaps both '.' and ','. That is another drift from the shared path.

I'll replace the inline parse in both swap handlers with parseTextBox(textBoxLongueur, out _pre.width, 1, 90, true). This reuses the timer's range and validity bookkeeping instead of copying bounds again. I keep the handler detached so the debounce timer doesn't fire twice. The test should enter width 0, press buttonReverseDim_Click, and tick timerLargeur_Tick. That tick should be enough to settle the incoming width, probably the previous length of 6. isValid must then be false. After that the test sets 6 and 4,5 again so the rest of the scenario still validates. This probably follows a similar check for the CEP form.